In the DDD validation, a period that crosses a year boundary counts its months differently from a period within one year. Today a start day after the 15th or an end day before the 16th drops a month only when the start day exceeds the end day by more than 15. Cross-year periods should drop partial months by the same day rules as same-year periods, so that month counts, and anything derived from them, agree.

Right now the year-crossing branch starts monthCount at 12 plus the end month, minus the start month, plus 1. It then decrements once if PeriodStart.Day is above 15 and once if PeriodEnd.Day is below 16. Each decrement is also gated on the start day exceeding the end day by more than 15. That gate is why the two cases disagree. A period from the 20th of one month to the 10th of a later month across New Year loses no month at all, because 20 − 10 is not more than 15. The same days within one year would drop both edge months. The fix is to drop the extra conditions so each test stands alone. I'm not adding a new rule for year crossings. The comment above the branch needs rewording too: it now says the adjustments apply only when the day gap exceeds 15, which will no longer be true. Its example of the 5th of month 10 to the 31st of month 3 stays valid at 6 with no adjustment.

The same gated logic appears in the other DDD versions, so I'm updating all of them together. Those versions floor the count at 1 after the decrements. Whether this file does the same past these lines still needs a look. Tests should cover a cross-year period with a small day gap, such as 20th to 10th, and expect both months dropped. They should also cover a two-month span across December–January where both decrements hit and the count must not fall below 1.